Pay modes are compared and set as bare numbers (0, 1, 3) on cmbPaymode and the pay-mode popup across the invoice forms. Nobody can tell at a glance which number means cash, credit, card or UPI, and a slip in one form would go unnoticed. Each pay mode should be referred to by its name everywhere, without changing behaviour.

In this form the save path refuses to continue when txtCust is empty and cmbPaymode.SelectedIndex is 1. It switches accID from Main.gs_cmbCash_InHand to Main.gs_cmbBankk_UPI when the index is 3. It drops the mode back to 0 when there is no client name. The comments have to spell out what each index means, which shows how opaque the literals are. The same literals appear in the sales forms, the POS pay-mode popup and the account popup. I want to replace them all with the shared PayMode enumeration in nortatra.Core.Class, cast to int. Other files already reference it either as Core.Class.PayMode or through a using directive. Here I will write PayMode unqualified, so I still need to check that this file imports that namespace.

The enum values have to match the combo order exactly: Cash 0, Credit 1, Card 2, UPI 3. Otherwise the credit-client check and the UPI account choice would silently change. A named constant per file would also work, but one shared type keeps every form in agreement. Nothing should behave differently. A test should pin each member's integer value, so that a later reordering of the enum gets caught.